The settings for the one-minute low column do not stick. When I set its text color or alignment and save, it comes back matching the one-minute high column instead. The low column's own color and alignment should be saved and restored independently of the high column, so each can be styled on its own.

In the save routine, most properties of `ps` go to the config table through `Function.SaveConfig(ref dt, ref dr, key, value)`. Two entries are copy-paste mistakes. The "OneMinLowForeColor" key is written with `ps.OneMinHighForeColor.ToArgb()`, and the "OneMinLowAlign" key is written with `ps.OneMinHighAlign.ToString()`. The keys are right, but the values come from the high column's properties. Whatever the user picks for the low column is therefore thrown away on save and replaced with the high column's setting. The fix is to pass `ps.OneMinLowForeColor` and `ps.OneMinLowAlign` under their keys. Nothing else in the pattern needs to change.

While I'm here, I should scan the neighbouring calls for other mismatched high/low or buy/sell pairs. I should also check the matching load routine, which probably reads these same keys and could have the same mistake in reverse. Configs saved before the fix already hold high-column values under the low keys. They will load that way once and then correct themselves on the next save, and I don't think that needs migration.

A test should give the high and low columns different colors and alignments, save, reload, and confirm that each column keeps its own values.